The logging utility code produces compiler warnings and carries dead code. Some locals are assigned but never used, and one DateTime is built and then immediately overwritten. We want a clean build with no change in behaviour, so that real warnings stand out again.

In the log-writing method, oNow is first set to new DateTime() and then overwritten with DateTime.Now, so the first assignment is wasted. In the event-log catch block, oException2 is caught only to copy its Message into sError, which nothing reads. In CaptureError, sError2 is built with string.Format and then thrown away before throw oException2. These are probably the source of the unused-variable and unused-assignment warnings. The same pattern turns up in the other cleanup being done alongside: the web request catch, the logFilePath initializers, a spare semicolon and a redundant cast.

I'll collapse oNow into one declaration and drop the unused locals. Where the exception variable then has no use, I'll write catch(Exception). In CaptureError the variable still feeds throw oException2, so it stays. That rethrow resets the stack trace, but changing it would change behaviour, so it is out of scope here. A test only needs to confirm that the timestamp format and the swallow-or-rethrow behaviour are unchanged.